The QueueProcessor partial classes reach the same repositories, settings and services through many alias names, such as `_repo`, `_docState`, `_settings` and `_rebuildStateService`. They also use several wrapper helpers that all wrap the same table accessor. This makes the sync code hard to read and hard to search. Every step of a queue run should use one canonical name per dependency, and the run should behave exactly as it does today.

In this file the claim-release loop gets the queue table through `Query<ElasticQueueItem>(_repo)`. The doc-state bookkeeping calls `DeleteAsync`, `UpdateAsync` and `InsertAsync` on `_docState`. All of these are expression-bodied aliases kept in the "Names used by the pieces" region. `_repo` resolves to `_queueItemRepository`, `_docState` resolves to `_docStateRepository`, and `Query` simply forwards to `GetFreshTable`. Because the aliases add nothing, I call `GetFreshTable<ElasticQueueItem>(_queueItemRepository)` and `_docStateRepository` directly. The filters on `ClaimToken`, the 500-id chunks and the `publishEvent: false` and insert arguments stay the same, so the behaviour does not change.

I could instead keep a single alias per field, but that still leaves two names for one thing. Removing the region only works if every partial file moves to the real field names in the same step, or the build breaks. So the failure-flush, rebuild and doc-state partials change alongside this one. I also need to check whether `SyncContext` and the failure outcome type changed their member names, because the failure flush now reads `NowUtc`, `ClaimToken` and `Message`. A queue run test should confirm that claimed rows are still released only for the matching token, and that deleted and upserted doc states come out the same as before.